On Mono, closing the main window asks the user to confirm, and after they confirm, the exit itself triggers the same closing handling again. The question can then reappear or the exit can loop. Closing should ask once and then quit cleanly.

Today OnClosing asks the controller, through AskBeforeClosing, whether the user really wants to leave. If they agree, it calls base.OnClosing and then Application.Exit. Under Mono, Application.Exit raises Closing on the form again. That brings us back into OnClosing, which asks again. The user has already answered, so the second question is pointless and can trap the shutdown.

I will add a private exiting field that starts false. I set it to true just before Application.Exit, and OnClosing returns at once when it is already true. The flag lives on the form, not in the controller, because the re-entry is a form-level quirk of the exit call. On re-entry I leave e.Cancel untouched so the close goes ahead. The cancel path never sets the flag, so a later close attempt asks again. A test, probably run under Mono, should confirm that one accepted close produces exactly one prompt and the application exits, and that declining still keeps the window open.